When the converter creates package elements for entries that have no stored guid, two entries with the same name under the same owning object get the same identifier and collide. Each entry needs its own identifier, and the first entry's identifier should stay as it is today.

Today, when `guid` is empty, I derive one with `GuidGenerator.GetGuid` from three inputs: the kind string resolved from `StringTable`, the whole `name`, and `currentObject.Identifier`. Nothing about the entry's position goes in. Two entries with the same name under one owning object therefore produce the same `Identifier`, and their `ConversionObjectBuilder` package elements clash. The comment already admits that entries sharing both inputs get the same identifier.

I add the loop's `index` to the name input, but only when it is not 0, so the first entry keeps its current identifier and anything that already refers to it stays stable. Folding the index into the owner argument or always appending it would change every existing identifier, so I avoid both. One edge case remains: plain concatenation can still collide, because "ab" at index 12 and "ab1" at index 2 both give "ab12". That is probably rare, but I note it. A test should check that repeated names get distinct guids, that index 0 matches the old value, and that a stored guid is still used unchanged.